On the maintainable item document, the resource type and item type fields come through as raw strings. That leaves callers comparing and writing codes such as "N", "T" or "P" by hand, which invites typos and unknown values. Both fields should expose typed values the way U_AssignedObjects already does. The item screen's tools and context menu could then read and set them safely.

Today U_ResourceType and U_ItemType on the maintainable item are plain string properties, both in the class and in its interface. U_AssignedObjects next to them already goes through Get<T>/Set with the YesNoType enumerator. So the accessor plumbing clearly maps database codes to enums, and it probably does so through DatabaseValue attributes. For resource type there is already a ResourceType enumerator in the shared Enumerators namespace, and I reuse that. Item type on @DORBEFEN_OMIT has its own value set: N, T and P. T means a tool used as a resource. I add a small ItemType enum in the MaintainableItem namespace with None, Resource and PhysicalMeter, each carrying its DatabaseValue. I keep it local rather than putting it in the shared enumerators because it is specific to this table.

The interface has to change in step with the class. Every caller that assigned or compared strings on these two properties needs a look and must switch to the enum members. In one UI file, pulling in more namespaces makes FormTools ambiguous, so I alias it explicitly. A test should add an item through the screen, find it again, and check that no error shows in the status bar. That shows that loading a stored record with these columns still maps cleanly, including a blank or default item type.